The optional constructor argument of FontAwesomeLabel is named fontAwesomeLabel, which reads like the control itself rather than the glyph text it holds. The parameter should have a name that says it carries the glyph, so callers and named-argument uses are clearer.

The constructor takes an optional string, defaulting to null, that it assigns straight to Text, after setting FontFamily to FontAwesomeNameAndroid on Android and FontAwesomeName elsewhere. The doc comment already says the text is normally a glyph from FontIcon, yet the parameter is called fontAwesomeLabel, which repeats the class name and hides what the value is. I'll rename it to glyph to match the comment. Behaviour stays identical: same default, same assignment, same font selection.

Since C# parameter names are part of the source-level surface, any caller using a named argument like fontAwesomeLabel: would stop compiling, so I should probably search the project, including XAML that might pass constructor arguments by name, for such uses; positional calls are unaffected. I'll leave the field names and font logic alone. A test only needs to confirm that passing a glyph sets Text and that the default leaves Text null.